In the VR "change look" screen, rotating the player preview by dragging with a hand trigger misbehaves in two ways. If the hand's yaw crosses the 0/360 boundary during a drag, the preview suddenly whips around by roughly a full turn instead of moving a few degrees. Releasing the trigger on the hand that is not dragging also ends the drag and snaps the preview back, so the other hand can cancel a drag in progress. The rotation should follow the hand smoothly whatever its heading, and only the dragging hand's release should end the drag.

Right now each frame the drag code computes `deltaRot` by subtracting the hand's current euler yaw from `_startDragRotation.eulerAngles.y`. It then multiplies that by four and smooths `extraMirrorRotation` toward it with `SmoothDamp`. Euler yaw is reported in 0–360, so a drag that starts at 350 and moves to 10 yields 340 rather than -20. After the fourfold gain, the target leaps by well over a thousand degrees and the preview visibly spins. The release handling also has a problem. It checks whether either hand's trigger `WasReleasedThisFrame()` without asking which hand owns the drag. Releasing the idle hand's trigger therefore clears `_draggingLeft` and `_yawVelocity`, resets `extraMirrorRotation` to zero, and snaps the preview back mid-drag.

For the angle, I use `Mathf.DeltaAngle(current, start)`, which returns the shortest signed difference. Argument order matters. DeltaAngle(a, b) is b minus a wrapped, so passing the current hand yaw first and the start yaw second keeps the sign of the old subtraction. The preview's turn direction stays the same for small motions. I could take the difference of quaternions instead, but the code already reasons in yaw degrees, and DeltaAngle fixes the wrap with the least change. One consequence is that a hand turned past 180 degrees from its start flips sign, so the target jumps to the opposite extreme. With the 4x gain that takes an extreme wrist turn, which seems acceptable. For release, I require `_draggingLeft` or `_draggingRight` to be true alongside the matching trigger release. A release on the non-dragging hand becomes a no-op, and the else-if chain can still reach the right-hand branch when the left trigger is released without a left drag.

A test should start a drag at yaw 350 and move the hand to 10. The target should come out at -80, not 1360. A second test should start a left drag, release the right trigger, and check that the drag and `extraMirrorRotation` continue unchanged.